The LanreNor.BackupProgressState enum carries duplicate legacy alias members such as eInProgress, PROCESSING, HYBRID_PROCESSING and PreparingData alongside the real states. This makes progress reporting inconsistent and confusing. The enum should expose only its canonical state names, and every caller should report progress using those names.

In this file, the xdelta progress path and the VSS snapshot progress path both set progressInfo.enumProgressState to LanreNor.BackupProgressState.eInProgress. That member is only an alias that equals Uploading. Because the enum also carries PROCESSING, HYBRID_PROCESSING, PreparingData and Prepar_Data as aliases, the same value is spelled several ways across the backup manager. I want to drop those aliases from the enum and leave just the canonical members. The simplest safe fix for each caller is to name the state the alias already resolves to. For these two sites that is Uploading, so the numeric value sent to the UI does not change.

Removing the aliases will break every remaining reference at compile time. That includes the HYBRID_PROCESSING and PROCESSING call sites and the vSendGenericUIProgress(PreparingData) calls in other files, and those all need updating in the same step. A full build should catch anything left over. Still, code that parses these states by name, or persisted string forms, probably needs a look, because names like eInProgress would no longer resolve. A test should pin down that the xdelta and VSS progress events still report Uploading.